When a sales document is registered from Reg. Doc. Ventas as an invoice against a guide (VENTA CONTRA GUIA), and its lines are pulled from a dispatch guide through the guide picker, saving the invoice does not mark the guide's lines as invoiced. The guide keeps its pending quantity and is offered again the next time someone invoices that customer, which can lead to billing the same goods twice. Saving such an invoice should leave the guide's lines fully invoiced, as Facturar Guías already does, so the guide no longer shows up as pending.

In Tran_Documento_Venta_Edit, once the document is saved and an Id greater than zero comes back, the code goes straight on to the consignment handling behind chkConsignacion. It does nothing with the guides the lines came from. The quantities picked through VisorGuias therefore never reach cantidad_facturada on detalle_kardex. Kardex_BL.salidasPorFacturar probably keeps listing the guide for as long as cantidad exceeds cantidad_facturada, so the guide stays pending indefinitely. The Facturar Guías path already leaves guides invoiced, and this screen should behave the same way.

My plan is to call Kardex_BL.facturarGuias(BE, Id) right after a successful save, only when BE.flag_contra_guia is "S", and before the consignment branch. I am reusing the existing business-layer routine instead of writing a new update in the form. That keeps one definition of "invoiced," so both screens update cantidad_facturada in the same way. I still need to confirm that facturarGuias takes the entity and the new document id and works from the detail lines' guide references. I also need to check that it does not assume state that only the Facturar Guías screen sets up. Invoices that are not against a guide must be left alone, which is why the flag check matters.

Edge cases: the guard on Id > 0 means a failed save does not touch the guides. A partially picked guide should keep only its remainder pending, and that depends on how facturarGuias handles quantity. Consignment invoices against a guide now pass through both steps, so I should make sure the two don't conflict.

The test should go through the real UI path. It creates a guide with Kardex_BL.Nuevo for customer 15 and opens Tran_Documento_Venta from the menu through Principal. It calls Nuevo, then sets the document to "001", the motive to "02" and the customer to "15". It clicks btnAgregar, and a timer ticks the guide's "ok" row in VisorGuias and calls agregar. It then saves with Grabar. It should check two things: SUM(cantidad - cantidad_facturada) for the guide is 0, and salidasPorFacturar returns no rows for that guide.